The project's data-access and model assemblies now live under the ELBELIA namespace rather than HM, and the old BLL project is no longer referenced. As a result, this file, which still uses `using BLL;` and builds its dictionary queries through `HM.DBUtility.DbHelperSQLP`, no longer compiles. It should build against the renamed libraries, and the dictionary-list endpoints should keep returning the same JSON as before.

Two methods in this file read a row's TbName and build a query from it. SplicingList always prefixes the name, so "Sort" reads dbo.Tb_Dictionary_Sort. The other method uses the name as given, so a schema-qualified view such as "dbo.SomeView" works. Both run the query through a new `HM.DBUtility.DbHelperSQLP` on `Bp.LoginSQLConnStr` and return `JSONHelper.FromDataTable`. The helper now lives under `ELBELIA.DBUtility`, and the BLL assembly behind `using BLL;` is gone from the build. That leaves one dangling using and two unresolvable type references. I'm making a direct, fully qualified rename and dropping the dead using. A namespace alias would also work, but it would hide the move and leave the file inconsistent with the sibling files, which get the same treatment.

The query text, the connection string and the JSON shaping all stay as they are. This is only a namespace move and should not change behaviour. I still need to confirm that nothing else in this file resolved through `BLL`, and that `ELBELIA.DBUtility.DbHelperSQLP` keeps the same constructor and `Query` signature. The test that matters is that the project builds and that both endpoints return the same rows for a sample TbName.